The SCA facade calls the PIN the challenge response, and is null for a biometric factor. Callers of the terminal's authentication-factor validation must still name that argument `pin`. We want callers to be able to pass it as `challengeResponse`, with the same behaviour and without disturbing any existing call site.

`ValidateAuthenticationFactorAsync` takes the transaction, a `pin`, the factor type, the mode, a signature and a trailing argument. The Idemia biometric path in the Droid service writes `pin: null`, which reads oddly next to the facade's wording. I will add a thin overload with `challengeResponse` in the `pin` position and no trailing argument. It forwards to the existing method, passing the value as `pin` and the trailing argument as null. I will not rename the parameter, because that would break every named-argument caller. Then I will switch the biometric call to `challengeResponse: null`.

The two overloads have the same leading parameter types. A purely positional five-argument call could bind to the new one, probably because it needs no default filled in. So I will mark it with `OverloadResolutionPriority(-1)` to keep positional calls on the original. A test should check two things. First, a `challengeResponse:` call reaches the original with that value as `pin` and null last. Second, a positional call still resolves to the original.